The actuator log readings (line pressure and its setpoint, flow volume, reservoir volume, instantaneous flow rate) and the steering motor angle setpoint are held in a numeric type that differs from the double the charts and the axle-angle math work in. Every consumer has to convert them by hand. These values should be doubles from end to end, so chart series and axle geometry read them directly and nobody has to remember the conversion.

Right now the operation chart builds each GraficoInterativoSerieModel by selecting from LogsAtuador and casting PressaoLinha_SP, PressaoLinha, VolumeVazaoML, VolumeReservatorio and VazaoFluxoMLpSInstantanea to double. A comment explains that the casts exist because the series takes a list of double. The axle-angle code does the same with DirMotor.Angulo_SP before it applies the Sentido_SP sign. The casts and the comment only exist because of the property types. Since I'm changing those properties to double in the model files, I'll drop the casts and the outdated comment here and in the axle-angle selects. Leaving the casts would compile, but the comment would then be wrong and the noise would suggest a conversion that no longer happens. I'll keep the comment about LogsAtuador needing one entry per operation log, because that alignment concern doesn't change.

If any of these properties stays a different numeric type, the selects produce a List of that type, and the assignment to Valores should fail to compile. So the build catches any property I miss. The "?? 0" on Angulo_SP should still give a double once the property is double or double?, which I'll confirm. Other readers of these properties, such as serialization, persistence and any series I skipped, probably need a look too. A test should check that the chart series values match the log values exactly, and that the front and rear axle angles keep their opposite sign convention for each Sentido_SP.